The same-ration navigation window already puts rations into the focused bill item, but nothing checks that a listed ration of kind "C" (one with machine lines) ends up there as well. That case should be covered so a regression in it gets caught.

The existing test focuses the wall bill item in `bill.tlItems`, runs the navigation window and asserts that the single non-deleted ration is A4-2 "多孔砖墙" and is `bill.ActiveXmItem`. A ration whose `Type` is "C" may go down a different path in the window's handling than plain rations, and no test pins that it still lands under the focused bill item. I mean this as coverage for behaviour the window is expected to have, with no change to the window itself. I still need to confirm that `DoAction` inserts entries from `SameDeList` rather than only `DefaultDe`.

I extend the same test instead of writing a new one, because it already builds the workspace and bill. First I re-focus the node for `wall` with `FindNodeByTag`. Then I open `DocumentSameRationNavigationFrm` with A4-1 as `DefaultDe` and a `SameDeList` holding A4-3 "砌块墙" marked `Type = "C"`, and call `DoAction`. Afterwards the wall's non-deleted rations, sorted by code, should be exactly A4-2 and A4-3. That means the kind-C ration is added, the earlier ration is kept, and the default A4-1 is not inserted. Sorting keeps the check independent of insertion order.